The plotting control's paint code is harder to read than it needs to be. The private routine that draws the data series is called `DrawFunction2`, which suggests it is just a second version of `DrawFunction`, the sine demo. It should be named after what it draws, the `Serie`. The axis drawing and the sine loop also wrap screen bounds in needless conversions. What is drawn on screen should stay exactly the same.

When `Serie` is not null, the paint handler calls `DrawFunction2`. That method clips to the plot rectangle, draws the series, and then restores the clip. The name says nothing about what it does, and it sits next to the public `DrawFunction`, which graphs a hard-coded `2.5*Math.Sin(real_x)`. A reader could take one for a variant of the other. I'll rename it to `DrawSerie`, matching the field it reads, and update the closing comment to match. It is private, so the paint handler is the only caller I need to update, although I'll still search the class for other uses. I'm not removing or merging `DrawFunction`. It is public and may be called elsewhere, which I'd need to check first, and that is outside this cleanup.

`XSmin`, `XSmax`, `YSmin` and `YSmax` are already passed straight into `new Rectangle(...)` and used in the subtraction for its width and height. That means they are integers, so wrapping them in `Convert.ToInt32` in the axis `DrawLine` calls and the sine loop bounds does nothing. Dropping the wrapper keeps the same `DrawLine` overload and the same loop range, including the inclusive `x<=XSmax` bound. If any of those fields were floating-point, removing the conversion would change rounding or overload choice, so I'll confirm their declared type before editing. There is nothing new to test. The check is that the axes, grid and series render pixel-for-pixel as before, with and without a `Serie` set, and that the project still compiles.